The routine that writes a string to a file is hard to read. It branches on whether the file exists, yet both branches do the same thing, and a local writer carries a member-style prefix. Along with other naming cleanups, it should read plainly without changing behavior.

Right now the method checks File.Exists(FileName) and then opens the same FileStream with FileMode.Create and FileAccess.Write in both branches. The check adds nothing, because FileMode.Create already creates a missing file and truncates an existing one. I can replace the whole if/else with that single constructor call. The local StreamWriter is named m_streamWriter, which suggests a field even though it is a local, so I am renaming it to streamWriter. Nothing outside the method sees that name, so no callers need to change. The seek to SeekOrigin.End stays as it is. After truncation it lands at position zero anyway, so the written contents are unchanged.

This belongs with the other tidy-ups: saveSetuData becomes saveSetupData, with its callers in the color setup code updated, plus a misspelled region name and an oddly cased Decrypt local. A test should show that writing to a new path creates the file holding exactly str. Writing to an existing, longer file should replace its contents with str and leave no trailing bytes.